The admin AJAX handler for games and game comments uses local variable names that are misspelled or misleading, which makes it harder to read and review. The HTML builder is `strHml`, the game list is `listgage`, and `listgame` actually holds query parameters. Delete results sit in `sAdd`, a count is called `gamecid`, and the submitted comment text sits in `jujue`. Rename these locals so each name says what the value is. Nothing the endpoints do should change: the queries, the JSON keys and the generated markup must stay exactly as they are.

The handler builds paged HTML lists and a page count for the admin game pages. It collects them in `dic` and serializes it through `jss`, and it also handles deletes and comment review. The logic works, but the locals fight the reader. `strHml` is a StringBuilder of HTML and appears in three methods: `GameQueryListsAjax`, `GameQueryListAjax` and the comment list method. The returned `List<Gamefor>` is called `listgage` everywhere. In the two query methods, `listgame` is not a list of games at all but the `List<dbParam>` passed to `GetCount` and `GetList`. That trips up anyone scanning the code.

The same problem shows up elsewhere. In the category check, the result of `GetCount` is called `gamecid`, which reads like an id rather than a number of games. Both delete methods store the affected-row result of `Delete` in `sAdd`, which suggests an insert. In `CommentAjax`, the value of the "text" form field is held in `jujue` and then assigned to `model.GameComText`. That name says nothing about its content, while its sibling `comtitle` is clear.

I'll do a pure rename. `strHml` becomes `strHtml`. The game list becomes `listgame`, and the parameter list it displaces becomes `param`, which matches the name the category check and delete methods already use for their `List<dbParam>`. `gamecid` becomes `gameCount`, `sAdd` in the delete methods becomes `rows`, and `jujue` becomes `comtext` to pair with `comtitle`. I considered extracting the three near-identical status branches into a helper while I'm in there. That would change the shape of the code and mix a refactor into what should be an obviously behavior-free edit, so it stays out. I'm also keeping the SQL fragments and format strings character for character.

Ordering matters in the two query methods. `listgame` currently names the parameter list and is about to name the game list. I need to rename the parameter list to `param` first and update its uses in both `GetCount` and `GetList`. Only then can `listgage` become `listgame`, or I'll end up with a duplicate local or a `GetList` call that receives the wrong argument. I should also confirm that `param` isn't already declared in those method scopes. All the renamed names are method locals, so nothing outside these methods can depend on them. The `dic` keys ("pagecount", "pagelist") and the returned strings ("ok") stay untouched, so the client-side JavaScript sees the same payloads.

The sibling AJAX handlers get the same kind of cleanup. `opp` becomes `game`, `ai` and `list2` become `wc` and `list`, and `DalTortAjax` becomes `DelTortAjax`, updated together with its `switch` case in that same file. So it's worth a quick search to be sure none of those renamed methods is referenced from elsewhere by its old name. For this file, nothing public is renamed.

For verification, the project has to compile cleanly, which catches any missed occurrence or collision. A test should call `GameQueryListsAjax`, `GameQueryListAjax` and the comment list endpoint with fixed form values and check that the serialized JSON matches the output from before the rename byte for byte. The delete and category-check methods should still return "ok" or the failure response under the same conditions. `CommentAjax` should still write the "text" field into `GameComText` and the "con" field into `GameComTitle`.